The doc comment on the NativeImplementation getter delegate for the web map service raster overlay says the returned handle may be null when the overlay has no native counterpart. That misleads callers. The comment should correctly describe what the getter returns and how its lifetime relates to the overlay.

The delegate BelsadexForUnity_BelsadexWebMapServiceRasterOverlay_Property_get_NativeImplementationType returns an IntPtr. Its summary calls this a "handle" and says it may be the null handle when there is no native counterpart. That wording mixes it up with the managed-handle returns elsewhere in these initializer files. Those returns come with ownership rules, such as the native side freeing a new handle. Here the value is the raw pointer of the native implementation object, and the overlay creates that object together with itself, so "may be null" points callers at a case they should not plan around.

I am only correcting the comment. The delegate signature and calling convention stay unchanged, so no binding or native code needs to change. The same pass fixes sibling comments that drifted, such as a hard-coded line reference and misdescribed byte and bool semantics. A test could check that a freshly constructed overlay reports a non-zero NativeImplementation pointer.